A text block saved with both italic and underline loses one of them. When it is opened again in the editor or the reader, only italic comes back. Each formatting choice should be stored separately so that any combination of bold, italic and underline survives a save and a reload.

When the block is saved, the code writes "Block.Text.Format.Style" from a chained conditional. If italic is on, the value is "Italic". Only when italic is off can it be "Underline". Underline and italic are independent toggles, but they share one key, so italic plus underline is stored as "Italic" alone. Bold has its own "Block.Text.Format.Weight" key and is not affected here. I'll make Style carry only italic and add a separate "Block.Text.Format.Decoration" key for underline. This mirrors how the loader keeps FontAttributes and TextDecorations apart. Ranking which attribute wins inside one key would still lose data.

The loader has to change with this. It must read underline from the new Decoration key and combine italic with bold instead of overwriting it. It also has to capture FontAttributes before setting EnableBoldText, because setting that flag recomputes FontAttributes. Blocks saved earlier with "Underline" under Style will probably load without underline. That still needs a decision. A test should save a block with bold and underline and read it back with both. It should then edit only the text, save, and check that the formatting is still there.